When the application writes its error logs, the path into the erreurs folder is built with a backslash separator. This only works where backslash is the directory separator. Error logs should land in the erreurs folder on any platform the program runs on, instead of failing or producing oddly named files.

In SUIVIS_Lister, the Catch blocks for log_Lister_Suivis_04 and log_Lister_Suivis_05 call FileOpen with "erreurs\log_...txt" in OpenMode.Output. The same hard-coded backslash appears in many other modules' error handlers: Offres, Sociétés, Paramètres, Libellé and the other SUIVIS_Lister handler. Where backslash is not a separator, the name is probably treated as one file name, not as a file inside erreurs. Windows accepts a forward slash as a separator too, so "erreurs/..." works in both cases. That is why I'm choosing it over rewriting every call with Path.Combine. Path.Combine would be cleaner, but the edit would be larger and the style would differ from the surrounding string concatenations.

I'm only changing the log paths. The "sons\679.wav" paths still use backslashes and probably need the same look later. The erreurs folder still has to exist relative to the working directory. A test should trigger one of these handlers and check that the file appears inside erreurs and holds the latest error.